The data-sync service names its methods Get2 through Get10 and Set10. The numbers say nothing about what each method syncs, so callers and readers have to open each method to learn that Get6 means label templates or that Get8 means EPD screen sizes. This makes the template logic, the startup sync and the download flow hard to follow and easy to get wrong. The sync methods should carry names that say what they fetch or upload. All call sites and comments that mention them should use the same names. Behaviour must not change.

In this file, the template business logic calls DataSyncBLL by number. At startup it blocks on Get6 through Task.Run when init is set, or when flagInit is set and the type is not ESL. After an ESL delete and after SetDefault it awaits Get6 to refresh local templates. When the LabelCategory, ScreenSize or EslColor files are missing, it calls Get2, Get8 or Get9 to create them before reading. Each method's summary already says what it does (标签模板, 标签分类, 半墨屏尺寸, 半墨屏颜色), so the fix is to rename and not to restructure.

I am renaming across IDataSyncBLL, the DataSyncBLL implementation and every caller. Get6 becomes SyncLabelTemplates, Get2 SyncLabelCategories, Get8 SyncEpdSizes and Get9 SyncEpdColors. The others follow the same pattern: SyncLabelPapers, SyncResources, DownloadResources, SyncBillTitles, DownloadLanguages and UploadLanguageTerms. The plain Get keeps its name for now. I considered adding new names as wrappers and marking the old ones obsolete. I am not doing that, because the interface is internal to the solution and a straight rename avoids having two entry points. Arguments stay the same, including the null BackgroundWorker passed here and the default parameters on the interface.

Comments that mention the old names must be updated as well. Examples are "skips Get6" in the UI startup code, "Set10 is awaited before Get10", and the cross-references between Get4 and Get5 in DataSyncBLL. Any other callers still need a search before this is finished. There is no new behaviour to test, so a build proves the rename. A quick manual check should confirm two things: deleting a template or setting a default still refreshes the template list, and deleting the category, size or colour cache files still makes them download again on next read.